When an event order is built, the event's recipe list in the shared config gets cut down to only the recipes unlocked at that moment. Recipes that are still locked are lost for the rest of the session. Later orders should still see them once they unlock.

Right now recipeArr is set to eventList[inEventCategory] itself. That is the config's own list, not a copy. RemoveLockedRecipes builds the unlocked subset. Then recipeArr.Clear() and AddRange(unlockedArr) refill the list in place, and the existing comment admits that this rewrites the shared list. So the first order for a category permanently drops every recipe the player hasn't unlocked yet. Later orders for that event category only draw from the early subset, even after the player levels up.

The smallest fix is to make recipeArr a fresh List<int> copied from the event's list. The clear-and-refill logic then stays as it is, but it works on a local list. I could pass unlockedArr straight through instead, but copying keeps the later use of recipeArr untouched. I'll update the comment to match. A test should build an order while some recipes are locked, then check that the config's category list still holds all of its entries.